When a point-cloud group's output file is set to a point-text format such as .xyz instead of .isd, the group still writes an index file to that path, which is wrong. Merging a group should give a text file of the merged points in that case. Merged temporary files must not be left behind.

Today the group's BuildTasks converts each child into a temporary .isd through BuildPointCloudTasks. It then adds a single MergeTask that writes straight to Output, whatever its extension. MergeTask produces an index file, so an Output ending in .xyz or .txt gets index content under a text name. The single-row path already handles this for an index source by ending in an ExportTask when the output is not an index file. The group path needs the same treatment.

I'll keep the merge as it is, since merging needs index inputs and an index output. When IsIndexFile(Output) is false, I point the merge at a fresh TempFile(".isd"), then export it to Output and add a FileCleanupTask for the temporary file. For this, IsIndexFile in the base item has to become protected. The doc comment should also mention the export step. A test should run a group with an .xyz output, check that the text holds both children's points and no ISD header, and check that the temp directory count is unchanged afterwards.